The dance test harness can only build a dance at the studio. Every map-built dance is fixed to the studio's location and routines, and the map navigation assumes the location always plays a story before the dance. Some bugs only appear on other locations' songs. One is the Corner, whose song dances a second round after its first chorus: the flow failure visual should still show in that second round. We need to build a dance at any location, reaching it through the map as a player would, so that such cases can be reproduced and pinned by tests.

Right now `Level` always builds a `LevelPlayConfig` with `locationId = LocationId.STUDIO` and takes the routine from the studio's location config. `Build<T>` has no way to ask for anything else. The non-tutorial branch goes to "GlobalMap", sets the level, and then calls `Menus.GoTo("Next", "Next")`. That blindly steps through both the popup and a location story. It works for the studio, but it assumes every location has a cutscene to skip, and that may not hold for the Corner or others.

I'll add a `location` parameter to `Level` and to `Build<T>`, defaulting to `LocationId.STUDIO` so existing callers keep their behaviour. `Level` will use it for both `locationId` and `GetLocationConfig(location).routines`. The default routine indices stay as they are: 1 for FLOOR_BATTLE, 2 for RHYTHM, 0 otherwise. Those are the studio's battle and busking slots, and I'll say so in the comment. At another location, a caller asking for those modes probably has to pass `routine` explicitly, because those indices may not exist or may mean something else there. For navigation, I'll take one `Next` to confirm the popup and a second one only if `Menus.FsmState` is "Location Cutscene". That reads the real flow instead of guessing it, and it covers a location whose story has already been seen or that has none.

The harness also activates `playerGo`, the HUD, the camera, the crowd and `danceGo` one at a time, so each wakes before the next is even active. A real scene load doesn't behave that way. A second-round bug that depends on which component subscribes or initialises first could hide or appear only in tests. To match a load, I'll parent all the roots under a temporary inactive object and activate each child, which does nothing yet because the parent is off. Then I'll activate the parent so they all wake together in child order: the dancer, then the dance, then the HUD, camera and crowd. After that I unparent them and `DestroyImmediate` the holder. Passing false to `SetParent` is harmless, because the holder sits at the origin with identity, so no transforms shift. The children have to be detached before the destroy, or they'd go with it.

Building at the Corner walks through `GlobalSystem.LoadLocation`. Its debug log currently looks up the config even for NONE, so I'll move that log inside the `loc != NONE` branch. The loading test should gain a check that loading NONE only clears the current Env scene.

The new session test should build `SoloFreestyleDance` at `LocationId.CORNER` and count `Dance.OnRoundStart` calls, unsubscribing in a finally block. It should wait until the second round has begun with input unmuted and assert that the `FlowDisplay` is active again. Then it holds downrock with no taps and waits for `OnUpkeepFailure`. When that fires, a `FlowFailureVisual` must be present under the flow display.